The protobuf message classes in the snake.game.proto namespace, and the matching classes in the config, requirement and model namespaces, use the generic local name `num` for several unrelated jobs. It holds the wire tag in every ReadFrom loop, the running hash in GetHashCode, and the byte count in the size methods. When you read or review these parsers, you have to work out each time what `num` means. Please give these locals names that say what they hold, so the message code is easier to follow. Behaviour and wire format must stay exactly the same.

In this file every ReadFrom method has the same shape. It declares `uint num` and loops with `while ((num = input.ReadTag()) != 0)`. Inside the loop it switches on `WireFormat.GetTagFieldNumber(num)` and handles cases starting at `case 1`. The value is plainly a protobuf tag, which combines a field number and a wire type, and is not a general number. Other message files reuse `num` as the accumulator in GetHashCode and in CalculateSize or CalculateSubMessageSize. So one name stands for three different ideas across the message layer, and the reader has to check the context each time.

My fix is a plain rename in each ReadFrom here. `num` becomes `tag` in the declaration, in the loop condition and in the call to `GetTagFieldNumber`. I keep `ReadTag`, the zero check, the switch cases and the skipping of unknown fields exactly as they are. Across the other message files, the same pass renames the hash accumulator to `hash` and the size accumulator to `size`. I considered a shared helper to hold the repeated read loop, but that would change structure and risk behaviour, and the goal is only readability. I am also leaving the existing comment about GetHashCode hashing the list reference in OrRequirement alone, because that is outside a naming pass.

The main edge case is a name clash. If any method already has a field, parameter or local called `tag`, `hash` or `size`, the new local would shadow it or fail to compile, so I need to check each class before renaming. Some files write the loop with an `(int)` cast or compare against `0u`, and that form should stay as it is. For tests, the serialized output should be identical byte for byte before and after. A round-trip of each affected message through WriteTo and ReadFrom, together with equality and size checks, should pass unchanged.